In the VoxBoox search screen, the search modes for title, author and genre are numbered so they do not line up with the order the search options are presented elsewhere. Picking one mode can run a different search. The mode numbers for title, author and genre should follow the order author, genre, title, so every selection runs the search the user chose.

SearchFragment defines integer mode IDs: ID_TAG_LATEST is 0, ID_TAG_TITLE 1, ID_TAG_AUTHOR 2, ID_TAG_GENRE 3, and ID_MY_BOOKS 4. These probably travel through the SEARCH_MODE_ARGUMENT bundle value and are likely matched against positions or item IDs in a tab, spinner or menu. If that UI lists author, genre, then title, the numbers disagree and the wrong search runs. I'll keep LATEST at 0 and MY_BOOKS at 4 and renumber the other three: author 1, genre 2, title 3. Reordering the UI instead would change what users see, and the request is about behavior, not layout, so I change the constants rather than the view.

The risk is any code that uses literal numbers instead of these constants. Callers that pass hard-coded mode values, and any switch or persisted mode values, still need a look and will probably need updating alongside. A test should pin down that each UI selection maps to the matching constant and runs the matching query type.